When I use Multiple copy on a window and drop the copy into a different wall, the copy gets hung into the source wall, where it does not lie, and I get "The opening does not lie in the wall." The copy should go into the wall it is placed in. If no wall is there, or it does not fit, it should stand in no wall.

Multiple copy goes through Document.CloneObject, which moves the clone before inserting it. Today FinalizeInsert sees that the clone's insertionWall is still the source wall and that the wall does not yet contain it. So it blindly calls AddChildElement on that wall. For an opening moved sideways into another wall, that is wrong. The foil-level code that handles moved openings already does the right thing: it calls WallElementTool.FindWall at the opening's origin and, if the target differs, detaches the opening, snaps it onto the target's centre line and adds it there, swallowing BaseArgumentException.

I'll lift that block into an internal method on the opening and call it from both places rather than duplicate it. In FinalizeInsert I only look for a new wall when the insertion wall is on the opening's own foil. The undo/redo case, where a wall comes back after its opening, still re-adds to the same wall. The test copies a window from one wall into a parallel wall. It pins that the second wall holds exactly the copy, that the first wall keeps only the original, and that both walls end up with equal volume.